When viewing a shift trade, the offered shifts carry no offer identifier, so a specific offer cannot be accepted or withdrawn. Nothing shows which offer is the signed-in employee's own either. The trade view should identify each offer and show who made it.

Today the trade view model exposes Offers as a plain List<BaseShift>, alongside TradeNote, Deadline and HasOffers. A BaseShift describes a shift, but it says nothing about the offer wrapping it. The view therefore has no offer id to post back when someone accepts or retracts an offer. It also cannot tell the current employee's own offer apart from the others. The model does not carry the trade's id or the id of the shift put up for trade either, so any action on an offer lacks the context it belongs to.

I'll derive a small class from BaseShift that adds OfferId and an IsMe flag, and change Offers to a list of it. I prefer this over a parallel list of ids or a dictionary, because the existing shift fields stay usable as they are. I'll also add TradeId and ShiftId to the trade model. The controller or service that fills Offers probably needs updating to set OfferId and to compute IsMe from the signed-in employee. The views that iterate Offers need a look too. A test should check that IsMe is true only for the current user's offer and that each OfferId matches its offer.